The terminal saves its settings to BasTerm.cfg (last file path, serial port, baud rate, and the title, function and tooltip of the six user buttons), but it never reads them back. Every start comes up with the default port, baud rate and empty user buttons, so users have to set everything up again each time. When BasTerm.cfg exists, the terminal should start with the saved port, baud rate, file and user buttons. The status bar and the checked entry in the baud rate menu must match the rate actually in use.

Right now the constructor builds the dialogs and sets serialPort1.PortName from tSSioLabel.Text before opening the port. WriteConfig writes BasTerm.cfg one value per line: the file path (cfgPath), sSioNr, sBaud, and then title, function and tooltip for each of the six user buttons. Nothing reads that file back, so the saved state is lost. The fix is a reader that takes the lines in exactly the order WriteConfig writes them. It has to run before the port name is taken from tSSioLabel, so the port opens on the saved port and rate.

The reader restores the status labels (sTFileLabel, tSSioLabel, tSBaudLabel), the sSioNr, sBaud and iBaud fields, and serialPort1.BaudRate. It enables LoadBtn only if the saved path still exists on disk, because a stale path should not let the user try to send a missing file. The user buttons sit at lines 3·N, 3·N+1 and 3·N+2 for button N. Writing that lookup six times invites index mistakes, so I will use one helper that takes the button number and the button, and returns the three strings through out parameters into the existing sUTitN, sUserN and sUTipN fields.

A button's title can be empty or still the default "User N". In that case the button should behave the way the UserButton handlers already treat it: text and tooltip reset to "User N", no function, and the button disabled. Any other title enables the button and gets its tooltip.

The baud rate menu also has to agree with the loaded rate. After loading, I check every item in baudrateToolStripMenuItem whose text equals serialPort1.BaudRate and uncheck the rest. I do this whether or not a config file exists, so a first start also shows exactly one checked entry.

The tests should cover these cases:
- A first start without a config shows 115200 checked, with LoadBtn and UBtn1 disabled.
- After changing the rate and a user button, then ending and restarting, the saved rate, its menu check, the button title and its sent command all come back.
- A config naming an existing file enables LoadBtn, and empty user fields leave UBtn1 disabled and titled "User 1".

A small test helper that lists the checked rates would avoid repeating the menu query in every test.